The connection-details panel checks for a "no connection" state by a name the ARDI server's connection status no longer uses. As a result, the panel fails to build or to report a missing connection. When the server has no connection, the panel should again show "No ARDI Connection Available" and offer a new connection.

In ConnectionDetails, the status refresh compares Srv.Connection against each ARDIServer.ConnectionStatus value and picks a message. The first branch tests ConnectionStatus.none. The idle "nothing connected" state of ARDIServer's enum is probably now called disconnected, since EnvOnlyBuild also now gets ARDIServer where it used to get ARCCCollaboration. If so, that branch no longer compiles. Even if it did, it would never match, and the panel would leave stale text and NewConnection unset while idle.

I only rename the enum member this branch compares against. The message and the NewConnection = true flag stay as they are, as do the searching, connecting and failed branches. I still need to search the project for other uses of ConnectionStatus.none and update them too. A test should put Srv into the disconnected state and then check that Status.text reads "No ARDI Connection Available" and that NewConnection is true.